The New Descents compatibility code writes the empty magazine-slot marker as a bare -2, and other mods do the same for empty, jammed and safe values. If these literals drift from the game's own definitions, unloaded magazines may fail validation. Use the game's named values everywhere.

Right now the magazine validity check accepts a round only if it equals a literal -2 or is a valid index into prop.ammoTypes. The unload path pads the rounds list up to definition.capacity with Enumerable.Repeat((sbyte) -2, ...). These two places must agree, and they must also agree with whatever the gun itself treats as an empty slot. Other code spells the same idea as (sbyte)(-2), or -1 for a jammed chamber. Using RshGun.Empty ties both places to the gun's own definition instead of a number copied by hand. I'd rather use that than add a private constant here, which would just be one more copy to keep in line.

Repeat infers its element type from its argument. So RshGun.Empty has to be an sbyte, or AddRange onto the rounds list will not compile. I still need to check that it is. The comments that mention -2 only stay true if Empty really is -2, so I'll confirm that as well. A test should unload a partly filled magazine and check two things: the list has capacity entries with the padding set to the empty marker, and the result passes the validity check.